Field values that come back from the terminal are stored with JSON escape sequences still in them. Quotes, backslashes and control or non-ASCII characters show up as backslash codes. Receipt text and cancellation data read from a reply should hold the real characters the terminal sent.

FromBytes decodes the reply bytes with the configured encoding and runs the result through JsonConvert.SerializeObject. The STX, ETX and FS separators then appear as literal escape text such as \u0002, and these are replaced with a marker that the text is split on. Each piece starts with its tag character, and the rest is stored in result.Body.Fields as it is. The serializer escapes much more than the separators, though: quotes, backslashes, newlines, other control characters and possibly some non-ASCII characters. All of that ends up in the stored values. For example, a multi-line receipt holds \n as two characters instead of a line break.

Moving away from the JSON trick to split on the raw bytes is a bigger rework. The smaller fix is to undo the escaping on each value with Regex.Unescape before storing it. Tag characters are single letters and are not affected. I should check that Regex.Unescape handles every escape the serializer produces, and that a value containing a backslash comes back with that backslash intact. A test should pin a receipt that contains "AMOUNT 9.99" along with the cancellation data format.